In the two Data totals methods that sum encaiss_mnt and Prelev_Mnt, the default-account lookup names the cash payment mode as plain MoyenPaiement.Espece. That reference no longer resolves cleanly, so the methods fail to build. Both totals should again target the establishment's default cash account.

Both methods choose an account id in the same way. A negative _AppliCompte is turned positive and used directly as the account id. Otherwise the Else branch calls GetDefaultCompte with _Etab_Id, the affected account from GetCompteAffect(_AppliCompte, _TypeHote), and the cash payment mode. The SQL then sums either encaiss_mnt or Prelev_Mnt for that account. Enumerations are being regrouped into the root namespace, and sibling code is dropping or changing qualifiers such as Data.Usage. After that regrouping, unqualified MoyenPaiement inside Data probably no longer points at the intended enum, or points at more than one.

I will write the name as Kiosk.MoyenPaiement.Espece at both call sites. The alternative is a file-level Imports, but that could pull in other names that now clash with the root-namespace enums. An explicit qualifier touches only these two lines. Other unqualified uses of MoyenPaiement in the project still need a look. A test should check that the Else branch returns the same default cash account id as before, which also confirms that Kiosk.MoyenPaiement.Espece has the value GetDefaultCompte expects. It should also check that the negative _AppliCompte path still uses the absolute value.